Every test class carries its own copy of a scalar-query helper and its own "behind the login" setup, and the copies have drifted apart. They grant different subsets of the admin's permissions, and not all of them start the database first. The hospital tests should use the same login and query setup as the rest of the suite, so behaviour is consistent and maintained in one place.

In HospitalTests, Scalar opens its own SqlConnection on Db.ConnString, the same code repeated in InventoryTests and DBClassTests. Login sets userName to "admin", DefDepartment to "Administrator" and DBName to "ValvoFen". It derives sysDate from the day after MAX(ss_Date) in closingDaysTbl. It sets only the UsersPermClass properties whose names start with "addEdit", end with "Cases" or contain "Invoice". It never calls Db.Start. The other classes pick other permissions, or none. I want both helpers on Db so each class's wrapper becomes a one-liner. The shared Login calls Start and applies perm to every UsersPermClass property except userDep.

The main behavioural shift for the hospital tests is sysDate. It becomes DateTime.Now instead of the day after the last closing day, so any hospital test that relies on dates after closing still needs a look. Passing perm other than "True" now touches every permission rather than just the hospital ones. Tests should confirm that the hospital forms still open and save under the default perm, and that a non-"True" perm still gets them refused.